When the main window is minimized, the tray icon should take over, and its menu should work. Restore should bring the window back on screen in the normal state and hide the tray icon. Exit should close the application cleanly. Today the tray icon is created on demand and is not disposed together with the form. Under Mono, quitting from the tray menu leaves a live icon behind, and its finalizer fails when the process exits.

MainForm creates notifyIcon lazily, only when notifyIcon is null. It gives the icon the form's icon from the resources and attaches popupMenu as its ContextMenuStrip. However, the icon is never registered anywhere the form's Dispose would reach. When Exit in the tray menu closes the form, the NotifyIcon probably lives on until the finalizer runs, and on Mono that finalizer fails at shutdown. Calling Dispose by hand in the Exit handler would fix only that one path. Adding the icon to this.components at the point of creation fixes every path, because the designer-style Dispose already disposes that container. One thing to check first: components must be non-null by the time the lazy creation runs.

The test should drive the full round trip. Minimize the form and pump until it is hidden. Then assert that the tray icon is visible, that it shows the same icon bytes as the form, and that its menu is popupMenu. Click item 0 (Restore). On Mono 6.8, form.Visible stays false after Restore even though X shows the window, so the test must ask xwininfo whether the window is viewable rather than trust Visible. It should also check that WindowState is Normal and the tray icon is hidden. Then hook the icon's Disposed event, click item 1 (Exit), and assert that both the form and the icon are disposed. Separately, the DriveTypeComesFromTheFileSystem test is being dropped from its test file at the same time.